After the weather mood changes, the weather can drift away from the new mood's range instead of settling into it. For example, switching to "gut" while it is stormy may keep wandering randomly. Only the exact edge values bounce back. The same can happen when "normal" begins at a weather outside its range. Each new weather should move back toward the current mood's range and then stay inside it, so the mood actually controls the weather players see.

In getFolgeWetter, each mood except zufall runs a random walk over the integer value of BuschEnums.Wetter inside a band: gut covers 0–3, normal 3–6, and the last mood 6–9. The walk reflects only when the value equals an edge exactly, such as ==3 for gut or ==3 and ==6 for normal. A value outside the band therefore falls into the 40/60 branch that uses Random.Range(0,10)>5, so it can move further away and never return. The existing comment in the normal case already describes this gap. The outside values probably come from mood changes, and from normal probably starting at a lightRain value that lies outside its band.

I want to turn each edge test into a one-sided comparison. Gut uses >=3 to step down, normal uses >=6 to step down and <=3 to step up, and the last mood uses <=6 to step up. Any outside value then moves one step toward the band. Inside the band nothing changes, because the edges still reflect as before. The lower edge of gut stays ==0 and the upper edge of the last mood stays ==9, since those are the ends of the scale. I am choosing one step at a time over snapping straight into the band so the weather still changes gradually, even though a far-off value takes several steps to get back. I will replace the stale comment and describe this in the header comment. A test should start each mood from values outside its band and check that the value moves toward the band every step without moving away, and that once inside it stays within the band. Zufall is untouched.